On Linux the telnet client's out-of-band watcher breaks right away. Reading urgent data fails at once with an invalid-argument error when no urgent byte is waiting, so Telnet urgent signalling never works there. It should keep waiting for urgent data until the connection closes, as it does on Windows.

Today the code calls Socket.Receive once with SocketFlags.OutOfBand on a pool thread. It assumes that call blocks until an urgent byte arrives or the socket fails. That holds on Windows. On Linux, receiving out-of-band data while none is pending fails immediately, and .NET reports it as a SocketException with SocketErrorCode InvalidArgument. The single call then throws, or at best count never equals expect, so urgent data is never handled.

I'll turn the single receive into a loop. I read the Socket property into a local on each pass, so a close that nulls it ends the loop cleanly. Only the InvalidArgument case is caught, after which the thread sleeps 100 ms before retrying. Any other socket error still propagates as before, and a successful receive breaks out with count set. Polling holds a pool thread, but so did the blocking call. A select on error/urgent readiness would be more elegant, but it is less portable. If Socket becomes null, count stays 0 and the existing count == expect check simply fails. A test should fake InvalidArgument failures followed by a one-byte urgent receive, and confirm the loop exits when Socket is nulled.